After picking a character in the Units list and pressing OK, the menu gets stuck: MenuClose no longer closes the equip menu, so the player can't leave the screen. Pages opened inside an already-shown menu window should leave the menu responsive to input again.

Right now MenuPage.Open destroys the current page and builds the new one from the PrefabPool under content. That is all it does. A caller that starts a transition sets HudManager.transition. For a window's first page, OnFocus clears that flag. But when a page opens in a window that is already on screen, nothing clears it. That happens with Back after a list's OK, and with LEVELUP_LIST. The flag probably stays true, and that would block input such as MenuClose.

Clearing the flag in Open itself covers every such path at once. The alternative is patching each caller: the OK handler, Back, the level-up list. Open is virtual, so I still need to check that overrides call base or clear the flag themselves. The test should go through the Units flow: tap Select, pick from the list, press OK. Then MenuClose must leave no EQUIP_MENU on the screen. Reopening Units should still show the new chara image.